Several billing, operations, others and tabs pages start a 1 ms repeating timer that calls the view model's currentDate. Nothing stops it, so it keeps firing after the user leaves the page, and each revisit adds another timer. Each timer should stop when its page disappears or is restarted.

Right now Start captures whatever cancellation source is already in the field and starts a Device.StartTimer loop. The code's own comment says the callback returns true, so the loop repeats indefinitely. Stop swaps a cancelled source into the field, but the running loop never checks it, and no page calls Stop when it goes away. Each appearance can therefore add another endless timer that queues currentDate work on the thread pool. I will have Start create its own source and exchange it into the field. The callback will first check whether the field still holds that same instance and return false if it does not. That identity check covers both cases: Stop replacing the field, and a later Start replacing it, which retires the older timer.

Checking IsCancellationRequested on the captured source alone would not retire a timer when Start runs again without an intervening Stop. That is why I compare identity instead. Each page also needs an OnDisappearing override that calls base and then Stop. Because every page repeats the same pattern, I am applying the change in every one of them. A test should show that currentDate stops being invoked after OnDisappearing or Stop. It should also show that calling Start twice leaves only one active timer.